The form code that keeps the image-resolution and canvas-size trackbars in step with the sampling-factor combo box uses bare numbers to stand for its modes. Switch cases 0 to 4, the index written to cob_SamplingFactor, and checks such as m_SystemStatus == 1 give no hint of what they mean. A reader has to work out from the comments that 0 means one quarter of the image resolution is rendered and 1 means the system is ready. These places should say what they mean by name, with behaviour left exactly as it is, so the code is safer to change later.

Three handlers in this file switch on a sampling-factor index. Two of them take it from a parameter (currSamplFactor, currSamplingFactor) and one reads cob_SamplingFactor.SelectedIndex. Each switch has cases 0 through 4, and the comments are the only thing that says what each case means. Case 0 renders a quarter of the image resolution, case 1 a half, case 2 the same, case 3 twice and case 4 four times. The render-level handler also writes 1 or 2 into cob_SamplingFactor.SelectedIndex, and it compares m_SystemStatus against 1 before it triggers the regression or central sub-item actions. Nothing is wrong with the arithmetic. The problem is that the numbers carry meaning nobody can see.

I am giving these values names. For sampling I use SUPERSAMPLING4, SUPERSAMPLING2, NORMALSAMPLING, SUBSAMPLING2 and SUBSAMPLING4, with values 0 through 4 in that order. That order has to stay, because the switch values are compared against the combo box's SelectedIndex. For system status I use READY for 1, which the other parts of this work also use. They are replacing m_SystemStatus = 1, the canvas SystemStatus = 0x01, and m_SystemStatus != 0 with READY and NODATALOADED. The sampling constants have to be compile-time constants (const int), since C# case labels need constant expressions. The status comparisons do not strictly need that, but using the same form keeps things consistent.

I thought about an enum for the sampling factor. The switches work on SelectedIndex, which is an int, and currSamplFactor appears to be an int as well. An enum would need casts at each switch and at each assignment to SelectedIndex, and that adds noise to a refactor that should change nothing. Named integer constants on the form class keep the switches and assignments readable with no casts. I still need to check where these constants live. They are probably on the partial form class, since the other handlers use READY and NODATALOADED without qualification. The renderer mode constant, by contrast, is reached through RendererSW.TF_PHONG_DVR.

The main thing to watch is that the combo box's item order really matches the constants. If someone reorders the items in the designer, the names would lie. So I should check that the item list runs from 1/4 through 4x in that order. The render-level comparisons against tbc_RenderLevel.ComboBox.SelectedIndex 0, 1 and 2, meaning low, normal and high, stay numeric here. Only the sampling index and the status get names. The literal trackbar values (5, 7, 15) and the divisors stay unchanged too. Those are real quantities, not codes.

Other code also has to change. The status constants must be defined, and every spot that assigns or tests m_SystemStatus, and the canvases' SystemStatus, should use them, so no bare 1 or 0x01 is left to drift out of sync. The RendererSW mode constant and the preview-canvas default position are handled elsewhere in the same effort. I also need to search the project for any remaining literal use of SelectedIndex on cob_SamplingFactor.

Since behaviour must not change, tests should pin the existing mapping. For each sampling index, set the image-resolution trackbar and check that the canvas trackbar follows the right ratio, including the clamping when the result falls below min or above max. Then check the reverse direction from the canvas side. Choosing the low render level should leave the sampling combo at the half-rendering entry, and normal and high should leave it at the 1:1 entry. The regression or central action should fire only when the status is ready.